The XML-building code is cluttered with redundant casts and conversions, such as casting nodes to the type they already have or calling ToString on strings. This noise makes the report-generation code harder to read and review. It should be cleaned up without changing the XML produced.

In the comparison builder, the code appends a "Data" element to DataCollector and then casts the result with "as XmlElement" before appending the main-node child. That cast adds nothing. AppendChild returns XmlNode, and XmlNode already has AppendChild. Worse, "as" would silently yield null on a mismatch, which cannot happen here, so it only suggests a doubt that isn't real. Dropping it leaves the same element tree: a Data element under DataCollector, with a child named after MainNode without the "//".

The same pattern appears elsewhere in the project. There are explicit (XmlNode) casts on CreateElement results passed to AppendChild, and ToString calls on XmlAttribute.Value, which is already a string. I'll remove those too, in the policy and add-on writers. Behaviour should not change. A test should compare the generated XML documents before and after, byte for byte or structurally, for a sample comparison and a sample scan.